The summary comment on the offload cut-off dictionary in MainForm probably no longer matches how the field behaves. Readers need an accurate description of its lifetime, that it is emptied together with the stored reads, so they do not rely on it wrongly.

The field `_offloadCutOffs` is a case-insensitive dictionary from string keys to `DateTimeOffset`. Its summary says it records where a cleared store starts counting again, by row key. That implies the entries outlive a clear and act as a lasting marker. My understanding is that the dictionary is emptied at the same time as the stored reads. If so, the comment suggests a persistence the field does not have. Before rewording, I still need to confirm that every place that clears the read collections, such as `_rows` and `_tallies`, also clears this dictionary.

I am fixing only the documentation, not the behaviour. The fix is a short statement of lifetime, "Emptied along with the stored reads," in place of the misleading purpose line. Nothing else needs to change. Since behaviour stays the same, no test is strictly needed. If one exists, it should check that clearing the stored reads also leaves this dictionary empty.